In the PowerServer security grid, unchecking a right on a table does not always clear that right on the components the table maps to. If the table still has any other right set, such as Create, it is still treated as granting Read, so the component's Read stays checked. Only tables that actually have the changed right set should keep it on a mapped component. Separately, painting a group row can fail when the row has no data or no type image. It should draw the text and skip the image.

When a cell changes, grdviewPowerServerSecurity_CellValueChanged takes the column's FieldName and calls GetSelectedTables with it. It then walks the mapped components. When the right is unchecked, it removes the current table as a source through baseCRUD.RemoveItem. It then checks tablesConfigured to see whether another table still gives the component the same short right. But GetSelectedTables ignores the column it receives. It adds a table name whenever CanCreate, CanDelete, CanExecute, CanRead or CanUpdate is true. So a table with only Create set counts as a source of Read, and unchecking Read elsewhere can leave Read wrongly on for the component.

The fix belongs in GetSelectedTables: test only the right in the column passed in. The grid already knows the cell, so I will read the value with grdviewPowerServerSecurity.GetRowCellValue(row, column) and pass it through Convert.ToBoolean. I prefer this to a switch over the five Can* properties because it stays in step with whatever boolean columns the grid binds. I have assumed those cells hold plain booleans. I still need to check that no column could yield a value Convert.ToBoolean rejects. The ItemType == Table filter and the duplicate-name check stay as they are.

The loop in the change handler skips the current table by name. Its comment says it does so because the table stays in the list while it keeps any other right set. That reason no longer holds once the list is per column. After an uncheck, the current table probably won't be in the list at all. The explicit skip is harmless, so I will keep it and shorten the comment. I also need to update the summary of the handler, which speaks of "any right set", and the comment at the GetSelectedTables call, which speaks of "at least one right set".

In the group row painter, rowData can be null. Then rowData.ItemType throws before anything is drawn. I will use a null-conditional so the group text falls back to the leading spaces alone. Likewise, DrawImage is called unconditionally with image, and a null image throws from GDI+. I will guard the call so the background, button and text still paint and e.Handled is still set. I have not traced why image can be null here. The guard is enough for painting.

A test should map two tables, A and B, to the same component through a CRUD item whose short name is CanRead. Give A Read and Create, and give B only Create. Unchecking Read on A must clear Read on the component, since B has no Read. Repeat with B holding Read, and the component must keep Read. A second case should paint a group row with null row data and no image without an exception.